The service's update step hardcodes the updater process names and the update staging folder name as string literals. If these values appear in more than one place, they can drift out of sync. The loop variable in the file-copy routine is also misleadingly named in the plural. This is a tidy-up: behaviour should stay the same, with the shared names defined in one place.

Right now the updater closes "SolriRio.Autoupgrade" and "SolriRio.Autoupgrade.vshost" by literal name, sleeps 200 ms, then calls CopyFiles. CopyFiles builds the staging path from BaseDirectory plus the literal "FingersUpdateFiles\\". For each non-empty file named "SolriRio.Update.dll" or "SolriRio.Autoupgrade.exe", it calls MoveFolderToOld. Because the process names and the folder name are literals here, whatever downloads into that folder probably has to repeat them, and a rename in one place would silently break the update. I'll point these at ConstFile members (PROCEAUTOUPGRADE, PROCEAUTOUPGRADEVS, TEMPFOLDERNAME). Before doing that I need to confirm the constants exist with exactly the current string values. Otherwise the kill or the Directory.Exists check would quietly stop matching.

The loop variable `files` holds a single FileInfo, so I'm renaming it to `file`. That clarifies the Length check and the Name comparisons without changing their logic. I'm leaving the two installable file names as literals for now. The same cleanup is going on elsewhere, such as RefreshDate becoming RefreshData and a `request` variable being renamed to `response`. A test should check that the staging path and the closed process names resolve to the same strings as before, and that only non-empty files with those two names get moved.